Hardware revision and firmware version values above the signed 32-bit maximum are written out as XML but cannot be read back, so round-tripping such a device description fails. The full unsigned 32-bit range should deserialize correctly and symmetrically with serialization.

In ReadXml, the hardwareRevision and firmwareVersion attributes are read with ReadContentAsInt and then cast to UInt32. The existing comment admits that WriteXml writes these values as long, so anything above int.MaxValue lands in the XML as a positive number too big for an int. Reading it back then probably throws instead of restoring the value. Both attributes behave the same way, so firmwareVersion needs the same fix even though only hardwareRevision carries the comment.

I'll read both attributes with ReadContentAsLong and keep the cast to UInt32. That mirrors the writer and covers everything from 0 to UInt32.MaxValue. Changing WriteXml to write int instead would wrap large values into negative numbers, which makes the XML harder to read and could break existing files, so I'm fixing the reader. The cast is unchecked, so out-of-range longs will truncate quietly, whereas values above int.MaxValue currently cannot be read back at all. A test should round-trip UInt32.MaxValue and a value just above int.MaxValue for both properties.